The device tree search test has a vague name and also checks unrelated things: that two node ids differ, and disposal of the tree. A failure there does not say which behaviour broke. The test should cover only search by name and id, and that a search which does not descend past a match stops there.

The test builds a CoreAdapterDeviceTree from the parser and checks several things. SearchNode finds the board by name and by id and returns null for an unknown name. Search with a positive-id filter returns system and board when asked to go below matches, and only system when not. It also asserts that board and system have different ids, then disposes the tree and expects Root to be null. The name TreeSearchesByNameIdAndFilter does not say what the filter cases pin down.

I am renaming it TreeSearchesByNameAndIdAndStopsBelowAMatch so the stop-below-a-match rule is explicit. I am keeping the "not below a match" message on the false case. The id-inequality assertion is only a precondition that the search assertions already depend on. Disposal is a separate behaviour, so I am taking both out. Whether Dispose clearing Root is asserted in another test still needs a look, so the coverage does not quietly disappear. The remaining assertions stay as they are.